The shop tests and the menu tests each build their own coins manager, a _ShopMenu with coins set in PlayerPrefs, a hidden popup and an audio source. The copies have already drifted apart. Test setup should build it one way, so every test gets the same realistic manager.

In ShopTests, Shop(coins) writes COINS into PlayerPrefs. It creates a hidden "NoEnoughCoins" GameObject by hand and builds a _ShopMenu with that popup and a coins Text. It then adds a bare AudioSource with no clip. MenuTests does much the same thing, but its manager has no NoEnoughCoins popup and its AudioSource has a 60-length clip. TargetTouchTests keeps a private Hidden helper for inactive GameObjects. These are three near copies of the same setup that already disagree.

I'll move Hidden up into EngineTest and add a CoinsManager(coins) helper there. It sets the coins, builds the _ShopMenu with a hidden NoEnoughCoins popup and a coins Text, and attaches an AudioSource with the clip. Shop then passes CoinsManager(coins) as sm. MenuTests uses the same helper, and TargetTouchTests drops its copy of Hidden. The shop's menu now gains an audio clip it didn't have before. The menu's manager gains the popup. Both should be harmless, but the existing shop and menu tests need to pass unchanged to confirm it.